The project no longer builds: the class-record template column layout type is declared in two places, and one of those declarations is not marked partial. I want its declarations combined into one consistent partial type so the project compiles and template export behaves exactly as before.

Right now this file holds only an empty `private sealed partial record ClassRecordTemplateComponentLayout`. The positional declaration with `ScoreColumns`, `AllScoreColumns`, `TotalColumn`, `PsColumn` and `WsColumn` lives in another part of `MainViewModel`, and it has no `partial` modifier. C# requires every declaration of a partial type to carry that modifier, so the two halves conflict.

I could delete the empty shell here, or just add `partial` over there. Instead I am moving the positional declaration into this file next to the partial shell, marked `partial`. `ClassRecordTemplateScoreColumn` comes with it because the layout depends on it. Both keep their doc comments, and the two pieces end up in one place. Only one declaration may carry the parameter list, and the empty shell has none, so that works.

The other file must drop its copies, or the score-column record becomes a duplicate. That file keeps the record holding the three component layouts, which probably still resolves because everything is nested in the same class. I also need to check that `IReadOnlyList` resolves here.

A test should confirm that the project compiles and that template export writes scores, totals and the PS/WS columns to the same positions as before.